With a roll (Z) rotation limit set on the camera, the roll sometimes snaps to the far edge of the allowed range when it is just below the limit direction but stored as a large angle, for example near 360. The roll should stay where it is when it is already within the range.

In the Z-limit block, `dirZ` is first made non-negative. `Rot_Z` is then brought down while it is above 360, and up while `dirZ - Rot_Z` exceeds 360. That only keeps `Rot_Z` within a full turn of `dirZ`, so one angle can have two forms. Take `dirZ` of 10 and `Rot_Z` of 350, which is really -10. Neither loop runs, and `H_math.Limit` clamps 350 down to `dirZ + Rot_Limit_Z_value` rather than keeping it at -10. The camera then jumps to the wrong side.

I change both thresholds from 360 to 180. `Rot_Z` is first folded to at most 180. Since `dirZ` is non-negative, that leaves `Rot_Z` at most 180 above `dirZ`, and the second loop then brings it to no more than 180 below. So `Rot_Z` ends up within half a turn of `dirZ`, which is what the clamp needs. `Targ_Rot_Z` still goes to the clamp without this folding, so it probably needs a look too. A test should pin down that `dirZ` 10, limit 30, `Rot_Z` 350 gives -10 and not 40.